The rainbow tree in the yard cannot be worked by touch. Its info panel, control panel, fruits, start-picking question and tip have buttons with no place and nothing to hit, so a finger pressing where a button shows does nothing, and the tests only pass because they call the handlers directly. The question and tip also sit under the tree, so they turn on whenever the tree does, not only when the game asks. Every tree button should be pressable where it appears, and the question and tip should show only when the code shows them.

Right now the host builds the tree under Global as an inactive object with a BoxCollider. It then hangs everything under it: TreeInfoUI, TreeCtrlUI, FruitCtrl, the DlgUI start-picking question and the LotteryTipUI tip. The local Btn helper only makes a UISprite with a Background child. It sets no position and adds no collider. The info panel, question and tip get their handler buttons through Buttons, called with a parent and a list of handler names. All of these buttons stack at their parent's origin with nothing a ray can hit, so the tests reach them with p.Click, which skips any real press. The question and tip are also children of the tree. Since the tree turns on all it holds, showing the tree shows them too, even though TreeMgr is meant to decide when they appear.

I want to fix both problems. First, I move DlgUI and TreeTip out from under the tree and under Global, and place each at the tree's position plus 100 on z. That keeps them beside the tree, and their visibility then depends only on the code. The alternative, keeping them as children and switching them off after the tree activates, fights the activation order the note above already describes ("the parts first … the tree, which hides them"), so I don't take it. I then zero the local positions of info, ctrl and fruit so they sit at the tree's origin.

Second, Btn gains x and y. It places the button at (x, y, 30) and gives it an 80×80×4 BoxCollider. The control panel gets fixed spots: water and shake in the middle column, the three shake levels at x −200, and the two fruits at ±50 along y −50. Those are reached through the tree's MouseGo scripts on their default layer. The info panel, question and tip buttons are NGUI-style handler buttons, so a small UiButtons helper lays them out in a column at y = 150 − 100k and puts them on layer 5. The tree is farther away than the UI camera looks, so instead of stretching that camera I add a UICamera to the yard camera, with eventReceiverMask 1 << 5 and rangeDistance 3000, so its events reach only the UI layer at that distance.

This makes Buttons take one button object, wire one handler to it and return it so the layer can be set. Buttons is used elsewhere, so its definition and every other caller still need a look and must move to the new form. I should also check how MouseGo on the tree picks its hits, so that the yard camera's new UICamera doesn't swallow presses meant for the control panel or the fruits.

Edge cases. The question's buttons sit at x 0, y 150 and 50, which is the same screen column as water and shake, only 100 further along z. When the question shows, which hit wins needs checking. Info buttons at x 200 stay clear of the other columns. A task-award panel can also cover the tree after a reply, so a press has to close it first.

The tests should press, not click. A Press helper should find the button and assert it is active. It should close TaskComUI's award if one is open, wait until TouchWalkTests.Shows reports a screen point on the button's collider, and put a finger there. Watering, picking a fruit, confirming with OnClickOK and opening the exchange shop should all go through it. After watering and after picking, the tests should assert that neither the question nor the tip is still showing.